The "missing value" sentinel -9.99e+27 is written out as a raw literal in many places across the feature set. Examples include the total-station setup code that restores the station and backsight, the range-limit code, attribute controls, and various local constants and comparisons. This duplication is fragile: a typo or a future change to the sentinel would silently break the checks for missing data. Every site should use the project's single shared definition of the missing value, with no change in behaviour.

When this setup code restores an existing or last-used station and backsight, it calls SetHAToBacksight with -9.99e+27 typed inline. The same literal is spread through many other files. It shows up as local consts such as MissingValueDouble, NULL_POB_LOCATION and UtilityValueNotSet. It is used as the argument to SetDRSettings, and in equality checks against station, z and dLocation. Meanwhile NLConstants already provides IsMissingValue, so the project has a central notion of this sentinel, and the scattered literals simply bypass it. I'll replace each literal with NLConstants.MissingValue.

I'm keeping the existing local consts and aliasing them to NLConstants.MissingValue rather than deleting them. That keeps the change mechanical and readable. It also requires NLConstants.MissingValue to be a compile-time const, so I need to confirm that. The exact-equality comparisons are left as they are. Switching them to IsMissingValue would be a separate behavioural choice if it uses a tolerance, so it stays out of this change. I also need to confirm that NLConstants.MissingValue equals -9.99e+27 exactly, since both the comparisons and the values passed to the instruments depend on it. The affected files probably also need the right using directive. A useful test asserts that NLConstants.MissingValue equals the old literal, and that restoring a setup still passes the missing value to SetHAToBacksight.